In VB, calling ClearAppearanceOverrides on an AssemblyComponentDefinition with no argument to clear every appearance override does not compile. VB ignores the [Optional] marker on the declared parameter. Callers need an argument-free call that works. They also need Application.FileOptions.

Today AssemblyComponentDefinition declares ClearAppearanceOverrides with a single Object parameter, AppearanceOverrideObjects, marked [In], [Optional] and MarshalAs Struct. From VB source that attribute does not make the argument optional, so a bare call fails to compile. I could tell callers to pass Nothing or a Missing value. That pushes marshalling knowledge onto every call site and may not mean "clear all" to the COM side. Instead I am adding a parameterless overload, documented as the same call with the argument left out. The one-argument form stays as it is. I am also dropping TypeIdentifier from this interface, matching the sibling interfaces that lose it alongside this one. Whether the parameterless member, which has no DispId, actually dispatches correctly still needs a look.

Elsewhere, Application gains a FileOptions property. A test should pin down that VB code calling ClearAppearanceOverrides() with no arguments compiles and clears all overrides. It should also check that the one-argument form still works with a given set of objects.